The order details component's declarations are split across partial files, with its bindable properties (OnlineOrder, CartItems, BalanceModel) and its constructor sitting apart from where they belong. This leaves the component hard to follow and probably trips the build with duplicate member definitions. I want each member defined exactly once, with page bindings to these properties and the order lines list still behaving as they do now.

Right now this part of OrderDetailsComponent declares three static BindableProperty fields. OnlineOrderProperty is one-way and calls OnOnlineOrderChanged with the new value. CartItemsProperty is a one-way collection property over ConcurrentObservableList<INorratecCartItem>. BalanceModelProperty is one-way and calls OnBalanceModelChanged. A neighbouring partial part, next to OrderDetailsHelperComputed, holds a constructor that calls InitializeComponent and then sets OrderLinesColletionView.EmptyView to BindingContext. Having these pieces scattered is the problem. If the same members also exist in another partial part, which I still need to check, the compiler rejects the duplicates. I'd rather give them one home than keep two copies in step, and I'll delete both the property block here and the stray constructor together.

The risk is losing behaviour. Before removing anything I need to confirm that the remaining definitions still wire the property-changed callbacks to OnOnlineOrderChanged and OnBalanceModelChanged, keep one-way binding modes, and use the same property names so XAML bindings resolve. The surviving constructor must still call InitializeComponent and set the empty view on the order lines collection. A test should bind an order, cart items and a balance model, then check that the view refreshes on each change and that an empty order shows the empty view.